The binding's IAMapListener interface (afterAnimation and its other callbacks) is declared internal, so app code outside the binding assembly cannot implement it or pass it around as a map listener. It should be public, like the rest of the usable map binding surface.

Right now IAMapListener in Com.Renlera.Base.Amap.Mapcore.Interfaces is internal. Its Register attribute still points at IAMapListenerInvoker and the Java type, so the JNI plumbing is there, but C# consumers can't see the type. Other public members in the binding that probably take or return this listener either fail accessibility checks or force consumers into workarounds. The cleanest fix is to make the interface public, rather than wrapping it or adding a public shim, since the Register metadata already describes it fully.

Alongside this I'm tidying related binding files: adding using Java.Interop where it's missing, dropping unused usings, and removing a redundant Java.Lang.Object cast on p0.Handle. I still need to check that IAMapListenerInvoker and any types the interface methods use are reachable, otherwise it won't compile. A test should confirm a consumer assembly can implement IAMapListener and that AfterAnimation is called from Java.